Form-state checks across the transaction and instruction screens use inconsistent names for the same states: add mode appears as New, AddNew, Add, Create or Adding, and edit mode as Edit. These should be unified under a single pair of names, AddingNew and UpdatingPrevious. That way every screen tests add and edit mode the same way and none silently misses a state.

In this file, the transfer-reason handler clears AxCboTransferreasoncode and CurrInstructions.CTRANSFERREASONCODE only when AxToolBar.CurrFormState is Edit. The transaction-type enabling logic uses Edit for the branch that depends on whether AxCboTransactiontype has ItemsSource. It uses New for the branch that is limited to the two audit window types. Other screens compare the same property against AddNew, Add, Create or Adding to mean adding. The cause is a scattered vocabulary for two concepts, so I rename every comparison to AddingNew and UpdatingPrevious rather than keep aliases. Aliases would leave the ambiguity in place.

The behaviour here should not change. The Edit branch becomes the UpdatingPrevious branch and the New branch becomes AddingNew, with the same bodies. The FormStates enum itself, and every other reference across the project, probably need updating at the same time so everything compiles. RowState.Deleted is also becoming RowState.D elsewhere, and its definition needs a look too. Tests should pin down that the transfer reason is cleared in UpdatingPrevious and left alone in other states. They should also check that the transaction type stays disabled outside UpdatingPrevious and AddingNew, and that in AddingNew it is enabled only on the audit window types.